ConfigurationWindow's async helpers have names that don't say what they do. The preview helper, the feedback mail launcher, the logo picker and the account dialog are hard to find and read across the window's partial files. Give them clearer, action-oriented names without changing any behaviour.

The window is split across several partial-class files. They call private async helpers with vague or mechanism-focused names. RenderAppearancePreviewAsync is called both from PreviewPdfAsync and from the AppearancePreviewTimer_Tick handler. ContactEmailAsync and ReportIssueAsync both go through LaunchMailAsync with a subject built from AppVersion(), a body and the same fallback message. The logo button uses ChooseLogoAsync, and the account edit path uses AccountDialogAsync. I want names that state intent: LoadAppearancePreviewAsync, SendFeedbackEmailAsync, PickLogoAsync and PromptPaymentAccountAsync.

This is purely a rename. Arguments, Saved messages and call order stay the same. Each definition has to be renamed together with every call site in the other partials, or the build fails. Any other callers, such as an add-account path that may also use the dialog helper, still need a search. No new tests are needed beyond the build succeeding and the existing preview, mail, logo and account flows behaving as before.